The matrix image renderer has a nested Config class of layout constants (default font size, cell padding, bracket width, bracket thickness, spacing), but the drawing and layout code ignores it. It hard-codes the same numbers instead, and a doc comment admits this. Changing a value in Config therefore does nothing, and the default font size of 21 is repeated in several method signatures. The renderer should take its spacing, padding, bracket and default-size values from Config. Rendered output must look exactly the same as today, and the misleading comment should go once it no longer applies.

Today MatrixImageRenderer computes its layout with bare literals. In the layout routine each column's x position advances by its width plus 15.0, and each row's y position advances by its height plus 8.0. TotalWidth is (x - 15.0) + 10.0 + 3.0, and TotalHeight is (y - 8.0) + 20.0. DrawBrackets draws six lines, each with a StrokeThickness of 2.0. The four public entry points, the two CreateMatrixImageAsync overloads and the two CreateMatrixImageWithGlobalScaleAsync overloads, all default fontSize to 21.0. Meanwhile Config declares DefaultFontSize = 21.0, CellPadding = 10.0, BracketWidth = 3.0 and BracketThickness = 2.0, with a summary saying the layout code uses its own literals. That comment describes the problem: there are two sources of truth, and only the literals take effect.

My fix is to reference the Config constants directly wherever a literal duplicates one. Fontsize defaults become Config.DefaultFontSize. That is allowed because a const double is a compile-time constant, so it works as an optional parameter default. The column gap becomes Config.ElementSpacing and the row gap becomes Config.RowSpacing. These appear both inside the loops and in the trailing-gap subtraction for the totals, so each pair stays consistent. The width pad becomes CellPadding plus BracketWidth, and the stroke thickness becomes BracketThickness. After that the Config summary is false, so I delete it.

I am not introducing new names. I only use members Config already has. Before relying on ElementSpacing and RowSpacing, I need to confirm they equal 15.0 and 8.0. If they differ, the output would shift, and that is the opposite of what this refactor is meant to do. I could instead make the renderer read a runtime settings object, but nothing calls for configurability at runtime. Constants keep the default parameters legal and keep behaviour fixed.

Some literals I deliberately leave alone. The 20.0 bottom space in TotalHeight is coupled to DrawBrackets, which subtracts the same 20 to place the bracket's bottom, and Config has no matching constant. Giving it a name should be its own deliberate step that updates both sites together, not something slipped in here. The bracket arm length 6.0 and the 1.5 inset also have no Config counterpart, so they stay as they are. CellPadding and BracketWidth enter TotalWidth only as a sum. Since the expression is the same arithmetic, the result does not change.

The same cleanup belongs in the neighbouring math helpers. Fraction and matrix control factories and the markup service's CreateMatrixControl also default to a bare 21. Those should point at DefaultBaseFontSize or FractionHelper.DefaultBaseFontSize. The sample fractions CreateHalf, CreateThreeQuarters and the variable example also pass 21 explicitly, and CreateHalf carries a comment explaining that it matches the helper's default, which goes away once they use the constant. In MatrixControl's validation, the 20-by-20 limit should come from MatrixV1Contract.MaxRows and MaxColumns rather than literals. A couple of temporary variables in the service that exist only to be returned can be folded into return statements while I'm there.

A test should pin down that nothing visible changes. For a fixed matrix, such as 2 by 3 cells with known measured sizes, the XPositions, YPositions, TotalWidth and TotalHeight from the layout routine should match the values the literal-based version produced. Calling any entry point without a fontSize should render at 21.0 scaled by textScaleFactor, and bracket lines should still have a thickness of 2.0. A check that the Config constants keep their current values would also catch anyone tweaking one and silently changing every rendered matrix.